The point-drag test in LCC.Tests sends its drag command to the m_PointItemTemplate object. It should drag the child that actually handles pointer events, so the test exercises the real interaction path. Then it can reliably check that the measured distance updates to "1.12m".

The test hovers the mouse over a point at `_p0 + _right` and runs for 0.3 seconds. It then issues a `drag` command aimed at `{Group}#2/m_Root/m_PointItemTemplate`, moving to `_p0 + 0.5f * _right` plus the same grab offset. Finally it asserts that the screen shows `m_NumberTMP "1.12m\n"`. The drag handlers are probably attached to the `m_PointEventTrigger` child, not to the template root. If so, a drag aimed at the parent never reaches them and the distance text never changes. That would explain an unreliable or failing assertion.

The fix is to extend the target path by one segment to `m_PointItemTemplate/m_PointEventTrigger`. I leave the mouse coordinates, the `Substring(6)` trimming of the `Mouse(...)` string, the run durations and the expected text untouched. Only the path changes, so the test still checks that dragging the point halfway along `_right` gives "1.12m". I should check whether other tests in the file drag the template root in the same way.